The daily ad reward only compares the day of the year. So if the last reward was claimed on the same day number of an earlier year, it is treated as claimed today and the button stays unavailable. The daily check should compare full dates, year included. Separately, the rank game start callback currently ignores failures, and a failed start should close things down.

Right now the advertising pop handler compares `nowTime.DayOfYear` with `pfAd.DayOfYear`. Because the year is dropped, a reward stamp from the same calendar day of last year counts as today and blocks the reward. Comparing `nowTime.Date` with `pfAd.Date` fixes this. It keeps the year and still drops the time of day. I could compare Year and DayOfYear together, but `Date` does the same job more simply. It also matches how the rank hero prize is checked elsewhere in the same change. That prize needs the same fix in both its click handler and its visibility check, or the button and the handler would disagree. One edge case to keep in mind: `DateTime.Now` is local time, so the stored stamp is probably local too. A test should cover a stamp exactly one year old, which must allow a claim. It should also cover a stamp from earlier the same day, which must block one.

Separately, the `StartGame` callback for the rank URL currently has an empty body. I'll have it call `CloseWhenExcept(reason, code)` so failures are handled rather than silently dropped.